In the joint utilization check, a non-negative axial force is labelled "compression" in the code and its comment, yet it is checked against the tension resistance. The naming contradicts the sign convention the calculation actually uses, which invites someone to "fix" the wrong thing. The labels and comment should match the real convention (non-negative means tension), and every computed utilization should stay exactly the same.

Right now the loop sets a flag named `compression` to true when `N_b_Ed(lc) >= 0.0`, and that flag picks `N_t_Rd[lc]` as the axial resistance. Otherwise it picks `CompressionLimits[lc]`. So the arithmetic already treats non-negative force as tension, and only the name and the comment say the opposite. The ratio is named `util_N_comp` even though it holds the tension utilization whenever the force is non-negative. The same flag also goes into `Utils` as its first argument. I could flip the condition so it matches the name, but that would swap which resistance each case is checked against and change results. Pairing the non-negative branch with `N_t_Rd` strongly suggests the positive-is-tension convention is intended. So I rename to `tension`, rename the ratio to the neutral `util_N`, and fix the comment so zero axial force is described as taking the tension branch.

The values passed to `Utils` stay identical. I still need to look at what its first parameter is called and how callers read it. If it is named or used as "compression", those consumers may be misreading it and should be aligned too. A test should pin down three things. Positive force divides by `N_t_Rd`, negative force divides by `CompressionLimits`, and zero force takes the tension branch. The flag stored in `Utils` should be true exactly when the force is non-negative, with utilization numbers unchanged from before.